The Load and FormClosed handlers of the OneTouchConfigurationDialog still carry names that start with "OptionsDialog". This misleads anyone reading or searching the code into thinking they belong to some other options dialog. They should be named after the form they serve, consistent with its other handlers, with no change in behaviour.

The dialog's Load handler calls LoadOneTouchModelSetup and then ConfigureFromModelSetup. Its FormClosed handler writes settings only when the dialog ends with OK. Both are named OptionsDialog_Load and OptionsDialog_FormClosed, while the form's Name is "OneTouchConfigurationDialog". The help handlers wired next to them already use the OneTouchConfigurationDialog_ prefix. The mismatch probably comes from copying an earlier options form. It makes the code confusing to navigate, especially if an OptionsDialog class with similarly named handlers also exists in the project, which still needs a look.

I rename both methods to the OneTouchConfigurationDialog_ prefix and update the two event subscriptions in the designer initialisation, so the Load and FormClosed wiring keeps pointing at the same code. The handlers are private, so nothing outside this file should reference them, but I'll search the project to confirm. A reasonable check is that the dialog still loads its model setup on open and still saves only on OK, not on Cancel, Escape or the title bar.